The AccessRights enum has picked up a pile of ad-hoc members such as WRITE, NotAccessible, test, ro, Modifyable, FullAccess, Fine, Deny and All. They overlap with the real rights and make permission checks hard to read. These need to go, with every check expressed in the canonical rights.

The view-mode check here looks up the instance rights for baseReference through ms.RightsManager. If the rights are not exactly Read and lack the WRITE bit, it forces AppViewMode.ReadOnly. WRITE is a stray flag (128) that sits apart from Edit, even though Master is built from Read, Edit, Create, Delete and SetRights. So a user holding Master rights carries no WRITE bit and is probably forced read-only. Any value other than plain Read that lacks the WRITE bit trips that path. WRITE is being dropped from the enum along with the other ad-hoc members. The natural replacement is Edit, because Edit is what Master actually contains and what the workbench row checks will use.

The exact-Read exception stays as it is. An empty reference or a missing rights manager still leaves the mode unchanged, and the comment needs updating to name Edit. Every other use of the removed members has to be mapped to a canonical value: All and FullAccess become Master, Deny and NotAccessible become NoAccess, ro becomes Read, and test becomes Unknown. A test should confirm that Master rights leave the mode unchanged, that exactly Read leaves it unchanged, and that rights lacking Edit, such as Read combined with Delete, force ReadOnly.